The UI tests leave several player-visible behaviours unchecked. When the player follows nobody, the following page should show the message "フォローしているユーザーはいません。". In the album, opening a speedrun still ("星降る夜") should play its story after the start button is tapped, advance line by line on taps, and then close on a tap. The album's Back button should return the player to Home. These are exactly the screens a regression would break without anyone noticing, so each should be pinned down in the existing tests.

The follow test already empties the list and checks that FollowingPage(Clone) has no plates and that the count reads "フォロー 0 / 21". It never checks what the player actually sees in that empty state. I'll read the empty label, FollowingPage(Clone)/empty_label_, from run.Screen() and compare it to the exact Japanese text. That way a blank page with no explanation, or a changed message, fails the test.

AlbumShowsAStillAndClearsItsNewMark moves to the speedrun tab and only asserts that the titles are { "星降る夜" }, then goes straight to Ex characard. A speedrun still differs from a story still because it carries a story. So I'll tap its plate through AlbumPlateOf and UICamera.Tap and wait. Tapping AdvStartButton should return an empty string, which is how I read "tap succeeded". After that, body/message_label_ should show "星がきれいな夜ですね。", and one tap on window should bring up "また一緒に見に来ましょう。". A second tap ends the story. Then a tap on StillController closes the still, and FindObjectOfType<StillController>() should come back null. The waits stay as generous as the neighbouring ones, because the scene and story transitions are animated. I'm assuming the story has exactly two lines before the still comes back. If it has more, the StillController tap will fail, and I'd rather know that than hide it.

At the end, after the Ex characard check, I'll tap BackButton and assert that run.Player.SceneName is "Home". That covers leaving the album. No production code changes. I'll widen the test's summary comment to describe these new steps.